The geometry helpers need a placed frame's world mapping, its rotation and its change notification. Today the only contract the solver offers is the scene one, so they would depend on the whole solver. They should work from a small, focused view of a frame, which the default solver provides.

DefaultSolver implements only IScene, which offers ToGlobal (backed by Transform) and the Moved event. The class summary says the solver has a turn (mtgm) and raises Moved, also called yogo, after every change. The helpers need exactly three things: the point mapping, the rotation and the change event. I could widen IScene, but that forces every other IScene implementer and consumer to take on members it does not need. So I am adding a separate narrow interface that DefaultSolver also implements. It exposes wdlw, a clearer name ToWorld, mtgm typed as DefaultSolver.SolverRotation, and yogo.

ToWorld calls Transform directly, the same as ToGlobal, so the two cannot drift apart. I keep wdlw on the interface because existing callers probably use that name. I still need to confirm that DefaultSolver already declares wdlw, mtgm and yogo with matching signatures, and that yogo fires wherever Moved does. A test should check three things. First, ToWorld, ToGlobal and wdlw give the same point after a rotation and a translation. Second, mtgm read through the interface matches the solver's orientation. Third, a subscriber attached through the interface's yogo is notified on each change.